The turntable setup and prize-landing code in TurnTableScript uses throwaway names that make it hard to follow. The reward object cloned into each grid slot is called `obj`, the counter that walks through the "no reward" blank prefabs is called `a`, and the loop that looks for slots matching the won prize iterates with `v`. Anyone reading or reviewing this code has to trace each variable back to learn what it holds. The names should describe their roles, and the turntable should behave exactly as it does now.

The setup code clones `tableItem` into a grid slot with NGUITools.AddChild, copies the template's local position, pulls the TableRewards component, assigns `userItem`, calls `set()` and adds it to `tableRewardsList`. All of that hangs off a local named `obj`. Next, every slot left empty gets a blank prefab, taken from `noRewardsChina` when `I18N.language` is "zh_CN" and from `noRewards` otherwise. A single counter `a` indexes into whichever array applies and advances once per filled slot. Later, when a prize comes back, a foreach over `tableRewardsList` with loop variable `v` collects the transforms whose `userItem.item_style` and `num` both equal the prize's, and one is chosen at random.

None of this is wrong, but `a` especially tells a reader nothing. The comment says blanks are handed out in turn, and that only makes sense once you know `a` is the running blank index and not tied to the slot index `j`. I'm renaming `obj` to `rewardObj`, `a` to `blankIndex` and `v` to `reward`. I'm keeping this purely local. Pulling the two language branches into one array choice, or restructuring the matching loop, would change more than naming and would deserve its own review.

Because these are method locals, nothing outside the method refers to them. No other file needs to change, and serialized Unity fields are untouched. I need to replace every use in both language branches, including both `blankIndex++` increments, so neither branch is left pointing at a stale name. There's no new behavior for a test to pin down. A build, plus a spin in both language settings that shows the same slot layout and landing as before, is enough.